The level pick-up tests each carry their own copies of helpers that other test classes also reimplement: a listener on the main context's dispatcher, a hand-rolled route into level 2 that pretends level 1 was won, and a lookup of the car by its tag. That duplication drifts between classes. The tests should use the shared game host's way of reaching a level, hearing events and finding the car. The timer pick-up test should reach the hurry by letting the clock run rather than by poking the model. The attract-NOS check should also confirm that the NOS button on the HUD actually shakes.

Today the pick-up test class has three private helpers. `Heard` casts `Context.firstContext` to `MVCSContext` and adds dispatcher listeners that collect `e.data ?? e.type`. `InLevel2` starts at the garage, adds a three-star result for level 1, sets the level indexes, marks the control type as already chosen, and taps Next, LevelButton_2 and Play. `Car` finds the object tagged "Player". The finish tests and the HUD tests have their own versions of the same ideas: a raw dispatcher listener, a hard-coded Jeep path, and a log queue. The game host is becoming the one place for these.

The host now takes a level number in `InALevel`, and `PlayLevel` records wins for the earlier levels before it goes through Next, Play and the control choice. So I can swap `InLevel2()` for `GameHost.InALevel(2)` in the three level-2 tests. There is one difference to watch. `InLevel2` tapped `LevelButton_2` and set `ControlTypeSelected` itself, while `PlayLevel` relies on the route's Play going to the next level and confirms the control dialog if it appears. The existing `Assert.Equal(2, ...CurrentLevel.Id)` in the accelerator test already pins the level, so I keep it. `Heard` and `Car` become `game.Heard(...)` and `game.Car`. I am assuming the host's versions behave like the ones I am deleting: same event data or type, same "Player" object. That needs a quick look before I rely on it. Once all three helpers are gone, the `strange.extensions.context.impl` using can go too.

The timer pick-up test currently writes `RemainingTime = remaining` on the game model and waits 0.2 s for the hurry to kick in. That skips the real path: the start trigger has to start the clock and the countdown has to cross the hurry threshold. The HUD test already drives it properly, with `enter TimerStarter` and then waiting. So I do the same here. I enter the timer starter and wait `45 - remaining` seconds. The 45 comes from the HUD test, where 30 seconds after the start the label reads "15". The test cases have to keep `remaining` low enough that the animation is playing; the existing assertion on `TimerHurry` catches it if they don't. Waiting in real game time makes the test longer, but it tests the real countdown.

The level-2 entities test only checked that `AttractNosButton` was dispatched once for two entries into the trigger. The point of that event is the HUD reaction, so I add an assertion that the `NosButton`'s `Animation` is playing right after the trigger. The header comment should mention that the NOS button is shaken.

A small tidy-up: the coin test compares a length to 1 with `Assert.Equal`. `Assert.Single` says the same thing more directly and gives a better failure message.

The other classes move in the same direction. The HUD test drops its coin part and points here for it, and uses `game.Car`. The finish tests use `game.Heard` and `game.Race`, and let the host own the log capture. What the tests here must pin down stays the same: the coins are counted, their particles and HUD label show, and the sounds play. NOS and fix items raise their events. The timer pick-up stops the hurry or not depending on how much time is left. The level-2 entities still work when the level is reached through the host's route.